The class that TextEditorFocusedBehaviour passes to its command, holding the focused question's Id, the editor text and the text limit, has its name misspelled as QustionIdAndText. The misspelling also appears in doc comments and in the view model that consumes it. It should be spelled QuestionIdAndText everywhere so that it is searchable and reads correctly.

Today TextEditorFocusedBehaviour builds a QustionIdAndText when its editor gains focus. It fills in the question Id taken from the binding context, editor.Text and the text limit, then hands the object to Command. The view model's DoOpenQuestion checks `item is QustionIdAndText` to tell this case apart from a tapped FormQuestion. The name is a typo that has spread into the summaries of the behaviour and of OpenQuestionCommand. Because it is a type name, renaming it is purely a compile-time matter and behaviour does not change.

I'm renaming the class itself. Adding an alias or keeping the old name would leave the typo in place. The class declaration, the object creation in the behaviour, the pattern match in the view model and every doc comment all have to change together, or the build breaks or the docs drift. I still need a search for any other references, including XAML or tests, to confirm nothing else uses the old spelling. The build is the main check. Any existing test of the focus-to-open-question path should still pass unchanged.